On the armor screen, once a slot is maxed out, the buy button can stay grey and unclickable on later visits, even for slots that are not maxed. Opening the armor screen should always bring the buy button back to a white, clickable state. That way players can keep purchasing upgrades.

When the armor screen opens, Button_SubMenu closes the upgrade popup (armorUpgrades[0]) and then tries to reset the buy button. It turns its Collider back on and sets the UISprite on its first child to white. The reset targets armorUpgrades[10], but the element that gets greyed out and disabled when a slot is maxed is probably armorUpgrades[9], the buy button. So the reset hits the wrong object. Whatever disabled index 9 on an earlier visit stays disabled, and purchases look locked.

The fix is to point the same two lines at armorUpgrades[9] and update the comment to name it as the buy button. I'm keeping the reset-on-open approach rather than adding re-enable logic elsewhere. Whatever code later shows a maxed slot can grey the button again. I still need to check where index 9 gets disabled and what index 10 is used for, so I know the old reset wasn't needed for something real. A test should max a slot, leave the screen, reopen it, select an unmaxed slot, and confirm the buy button is white and takes clicks.